The build UI cache for a configuration loses builds that are in the Completing summary state. Such a build is no longer running, but it never shows up among the completed builds, either when the cache is first loaded or when a build is added later. The cache is also meant to keep resumed builds from becoming the "last build" while they are initialising, as the code comment says. Instead it skips requeued-stage builds, so a resumed build can still take that place. Completing builds should appear with the completed builds, and resumed builds should never become the last build.

On a full load the cache builds each list by filtering on SummaryState. The completed sequence takes only BuildSummaryState.Finished, so a Completing build fits none of the lists. The path that adds one build switches on SummaryState, and Completing has no case there, so it misses CompletedBuilds as well. Separately, the initialising branch that picks lastBuild has a comment saying resumed builds are skipped, yet the condition excludes BuildState.StageRequeued. The comment states the intent, so the filter should test BuildState.Resumed.

The simplest fix treats Completing like Finished in both places. I add it as a fall-through case next to Finished in the switch, and I widen the predicate for the completed sequence. I keep the existing Finished ordering and the Take(10) cap rather than adding a separate completing list, because the UI already shows CompletedBuilds. The comment in the Finished case about trimming to the most recent finished builds and completing builds needs rereading, to make sure the trimming logic matches it. PendingPromotionBuilds is derived from the same completed sequence, so a Completing build whose state is StagePendingPromotion would now be listed there too; that needs checking. lastFinishedBuild still filters on Finished alone, so a Completing build does not become the last finished build. A Completing build may not have a Finished time yet, so its sort position among completed builds deserves a look. The ServiceContracts using is unused here, so I drop it.

Tests should cover four cases. Loading a mix that includes Completing builds puts them in CompletedBuilds and still keeps at most ten. Adding a Completing build through the insert path places it at the front of CompletedBuilds. An initialising build in the Resumed state is never chosen as LastBuild. An initialising build in the StageRequeued state now can be chosen.